The compass helper that checks whether two directions are close is named as if it covered 180 degrees, but it only accepts the same direction or one step either side, a 90-degree span. The misleading name invites misuse, so it should be renamed to match its behaviour.

The Compass check currently called Within180Degrees returns true only when direction2 equals direction1 or sits one sector either side. Its own doc comment says "Despite the name" and explains that the span is really 90 degrees. In Inhabitant, IsWalkingBackwards treats any moving direction outside that span as backwards. The non-exact branch of the facing check uses the same span. The logic is right, but the name suggests twice the tolerance. Anyone reading the Inhabitant code would probably misjudge when an inhabitant counts as walking backwards.

I'm renaming the method to Within90Degrees and leaving the switch body alone, so nothing behaves differently. The other option is to widen the logic to fit the old name, but that would change gameplay. In Inhabitant I update both call sites and the comment above the exact/non-exact branch. I still need to search the rest of the project for other callers. Tests should confirm the method still accepts the same sector and both neighbours, rejects a two-step difference, is symmetric in argument order, and wraps correctly around sector 7.